When several socket connectors are added at once, for example during a load test, the connector service can fail. It can throw because the list of connectors still waiting for auth is modified while the service's periodic run is iterating it. Entries can also be lost or duplicated when adds, binds and disconnects happen concurrently on different threads. The pending-auth list needs to hold up under concurrent add, lookup, bind, disconnect and the periodic tick. No run should crash on enumeration, and no connector should be silently dropped. Reconnects and disconnects should keep their current behaviour.

The service keeps connectors that have not yet been authenticated in WaitAuthingNetContextList, a plain List. Many threads use it. AddConnect calls Find to reject duplicates, then Add. Disconnect calls Remove. The lookup by netContextMark calls Find. The bind-after-connect path calls Remove. OnRun enumerates the list with foreach and then drops WaitRemove entries with RemoveAll. None of these calls are synchronised. If a load test calls AddConnect from several threads while OnRun is ticking, foreach fails with a collection-modified exception. Concurrent Add and Remove on List can also corrupt its internal state.

I want the smallest fix that keeps the existing shape. I'll lock on the list instance itself and wrap every individual access in that lock: each Find, Add, Remove and RemoveAll. I considered switching to a concurrent collection. There is no concurrent list with Find and RemoveAll semantics, though, and a dictionary keyed by mark would change lookup and ordering behaviour throughout the class. Locking the existing object is also what other code touching the list would naturally do.

For OnRun I won't hold the lock across the whole loop. The loop body drives connection attempts and possibly reconnect logic, which may call back into Disconnect or the bind path and try to take the same lock. That is re-entrant on the same thread, so it is fine for Monitor. The real problems are holding a lock during socket work, which stalls AddConnect callers, and modifying the list while walking it. So I'll take a snapshot with ToArray under the lock and iterate the copy. The snapshot can go stale: a connector removed by Disconnect mid-tick may still be visited once. That is acceptable because its status and auto-reconnect flag are already set. The RemoveAll afterwards runs under its own lock and still happens after the connect loop, so connectors that fail without auto-reconnect are still dropped in the same tick.

One gap stays. In AddConnect, the duplicate check and the Add are separate locked sections, with netContext construction in between. Two simultaneous AddConnect calls for the same mark could both pass the check. I'm keeping construction outside the lock for now. I should still look at whether callers can race on the same mark, and if so fold the check and the Add into one section. The lookup method has the same pattern: it checks NetContextManager first and the pending list second, so it can miss a connector moving between them. I don't think this change makes that any worse.

Other places may also touch WaitAuthingNetContextList directly, such as derived classes or other files changed alongside this one. I need to check that they all take the same lock, because a single unlocked access defeats the rest. The NetContextManager.NetContextMap enumeration later in OnRun is a separate structure whose thread safety I should confirm rather than assume.

A test should start many AddConnect calls with distinct marks from parallel threads while OnRun is called repeatedly. It should assert that no exception is thrown and that every mark is eventually findable. A second test should interleave Disconnect with OnRun and check that the connector leaves the pending list. A third should confirm that a connector failing without auto-reconnect is removed in the same tick.